The fishing test only covers pressing a bait the player actually owns. The path with no bait is untested. In that case, pressing a bait in the fishing pop-up should show a caution. Once the caution is closed with its close button, it should stay closed. No panel should remain in front, and the island should accept taps again. This must also hold the second time, when the caution already exists. After that, giving the player bait should let the same pop-up take it and start fishing as before.

Right now the test gives the player two of FISHBAIT14, reads the count, opens the bait pop-up from the bucket and presses Bait_0. Then it checks that the pop-up closes, a cat is summoned and fish appear. Nothing exercises the empty-bait branch. A caution that reopens, or one that leaves DialogManager holding a forefront panel or leaves TouchController.m_TouchableFlag off, would freeze the island without any test noticing.

I'll empty the bait first by adding minus the current count, since there may be leftovers from setup. Then I loop twice: press Bait_0, wait for DialogCaution, press its CloseButton, wait for it to go away, and let a few frames pass. After that I assert that ForefrontPanel is null and touches are enabled, and put the panel in the message. Twice matters because the second press probably reuses a caution made earlier instead of building one fresh, and that reuse path is where stale state would likely show. Only then do I grant two baits, record the count and press Bait_0 again. The existing assertions keep checking the catch. I cache the UI transform because it is now looked up repeatedly.

The fixture side needs a look as well. The host builds the bait buttons, and they should get no release method of their own, because the pop-up's Open wires their press. If the button also carried a default handler, a press could act twice and blur what the caution test measures.